In the media preview code, the constant used as the time unit is named as if it were milliseconds per second, but its value is 705,600,000 units per second. A local copy of it is also passed around under the same misleading name. Anyone reading the length or seek maths is likely to misjudge the unit. The naming should say plainly what the value means, with no change in behaviour.

InitForNewMediaFile copies MILLISECONDS_IN_SECOND, which is 705600000, into a local called milliseconds. That local feeds three places. Cast to int, it becomes PreviewFrameRate. It is passed as the rate argument to InitServiceWithFileName. It is multiplied by GetDurationInSeconds() to produce MediaPreviewLength. The doc comment already says this value converts MediaPreviewLength and seek positions back to seconds, and that a 2.5 s clip gives 1,764,000,000. So the unit is a fine tick, not a millisecond, and both the constant's name and the local's name misstate it. I could keep the local and only rename the constant. But the local adds nothing and repeats the wrong word, so I'll drop it and use a renamed constant, TICKS_PER_SECOND, directly at all three sites.

The value and every cast stay the same. The int cast of 705,600,000 still fits, and the early return when the service fails to initialise is untouched, so behaviour should be identical. The constant is private, so any other use would have to be in this class. I still need to search the file for leftover references to the old name, and for comments elsewhere that call these values milliseconds. A test only has to pin down that a 2.5 s duration still yields a MediaPreviewLength of 1,764,000,000 and that PreviewFrameRate is 705600000.